The form-event handling that adds function buttons still refers to event states named Completed, BeforeCreate and BeforeVisible, and to an external event named ContextActive. Those names do not match the event-state vocabulary the rest of the add-on now uses: BeforeAction, AfterAction, AfterSuccess, Before and After. The buttons should keep appearing at the same points as before: after a form loads successfully, before a system form is created, and on a UDO form's visible events.

The handler has three branches. For non-UDO forms it builds buttons under a lock once loading reaches Completed. It resizes system forms, checked with B1Form.IsSystemForm, at BeforeCreate. For UDO forms it reacts to either BeforeVisible or BeforeCreate of the visible event, and a flag alternates across the pair so that only the second event builds. EventExternal resizes on ContextActive. Other handlers are moving to BeforeAction, AfterAction and AfterSuccess, so these names are probably gone from the shared enum or are about to be. I want to map each one to the state that means the same thing rather than add aliases back into the enum. Completed means a successful load, so it becomes AfterSuccess. BeforeCreate means before the action, so it becomes BeforeAction.

The UDO pair is the delicate part. The alternating flag only works if both halves of the visible event match. I map BeforeVisible to AfterAction and keep the other half as BeforeAction, so the before and after halves still form a pair. The external trigger should be AddonFormLoaded, which fits the comment about re-laying out after the resize. A test should check that a standard form gets its buttons exactly once after a successful load, that a system form is widened before creation, and that a UDO form builds buttons once per before/after pair. Any remaining uses of the old names in files I have not touched still need a look.